The test fixture always overwrites MONO_REGISTRY_PATH with its own store. Any registry location already set in the environment is thrown away, so a caller cannot point the run at a chosen registry. The fixture should respect a preset value and set its own only when none exists.

At present, UseOwnRegistry runs as a module initializer when the test assembly loads. It unconditionally sets MONO_REGISTRY_PATH to a "registry" folder under Dir. Mono reads that variable at the first registry use, so HKLM lands in the run's own file store. Because the assignment is unconditional, anything the environment already supplies is clobbered. That breaks runs where the outer environment deliberately chooses the registry location. The client processes inherit the variable, so they would then see the fixture's path and not the one the caller meant.

The fix is to check Environment.GetEnvironmentVariable("MONO_REGISTRY_PATH") first and only fall back to the Dir-based path when it is null. I would also note in the doc comment that client processes inherit the value. A check for null alone treats an empty string as a deliberate setting. That is probably acceptable, but I should confirm whether an empty value ought to fall back as well. A test should pin two things: a preset value survives module initialization, and the default path still applies when the variable is unset.